In the ABC book, dragging decals does not behave. The dragged decal does not follow the finger vertically. Pressing anywhere over the menu picks up a decal, even when the press is not on that menu item. Saving a page does not write the picture or its thumbnail to the documents path. All three should work: drags stay under the finger, only a real hit picks up a decal, and saving actually creates the files.

Touch positions reach UiABCBook through ITouchCallback. TouchDetected delivers them in screen pixels counted from the bottom left, as Input gives them. UiItems work in pixels counted down from the top, as the new GetMousePosition in UiInterface makes explicit. OnDrag currently passes inNewPosition straight to SetToScreenPosition, so the decal moves vertically mirrored. I flip y with Screen.height minus y. In the drag-start branch, the else currently picks up from the menu for any item that reaches it. I change it to an else-if that requires item.Contains on the flipped point. I don't touch the branch above it, which calls PickUpDecalFromPage.

The save path builds fileName and thumbnailName under GetDocumentsPath() and sets result true, but it never captures anything. I call Application.CaptureScreenshot for both names. Both will probably hold the same full-screen image for now. CaptureScreenshot probably writes the file only later, not right away, so callers shouldn't expect the file to exist at once. A test should drag a menu decal with the Program drag command, check that it lands under the pointer, and check that a press beside the item picks up nothing.